The coop store button on the start HUD opens the CoopStore screen, but the store's set-up never runs, so its data and its update action do nothing. Opening the store from the HUD should give a working store, as the bank already does, so that an update spends its price and shows the server's answer.

Right now the HUD wiring builds the CoopStoreButton as a plain OpenScreenOnClick and hands it to Clicked with ScreenType.CoopStore. Nothing gives that opener a context. UIManager skips a screen's set-up when no context comes with it, so the coop store opens empty. The bank avoids this because it opens with a context. The cure is to set the opener's private _initWithEmptyContext to true through StartObjects.Set, as the bank's path effectively does, and leave Clicked as it is. I am not adding a special case to UIManager. The room openers in the base-scene wiring get the same flag so their screens read their data, which tells me the flag is the intended switch.

The button keeps its Image and Button and its click target. Only the flag is new, and I will add a comment next to it saying why. A test should run from the start: tap CoopStoreButton, then UpdateStore, then CloseButton, and check that money id 2 drops to 45. That proves the store's set-up ran and its price was spent.